The self-test for hiding private details in a video checks the wrong part of the frame. It covers a box at 320,100 (440 wide, 44 tall) and expects the email to be hidden there, but the text drawn in the test clip probably sits elsewhere. The check can then pass or fail for reasons unrelated to whether the email was actually covered. The test should cover the area where the email is really drawn, confirm it goes flat, and confirm that a nearby uncovered strip of the frame still shows detail.

Right now the check builds one blocked span from 1.0 s to 2.4 s with a cover at 320,100 sized 440 by 44. It runs VideoFilters.ApplyAsync, grabs the frame at 1.6 s from the source and from the output, and passes when at least 30 frames are covered, the grey variance inside that box is under 200 after covering, and the box was more than five times as varied before. It also requires the band at 0,70 (320 wide, 40 tall) to keep a variance above 2000. The trouble is that the box probably doesn't line up with the drawn email text. If the box mostly held plain background, the "before" variance would be low and the fivefold test would mean little. The control band is also wider than I'd like, so the two measurements don't clearly cover "the text" versus "everything else".

I'll move the cover to 130,66 with size 510 by 48, which should sit over the drawn text, and use that same rectangle in every variance call and in the diagnostic message. Then the covered region and the measured region are the same thing. The control band keeps its origin and height but I'll narrow it to 125 wide, so it ends before the covered box starts at x=130. That way it only measures untouched pixels and still crosses the text to its left. Moving only the measurement and leaving the cover where it was would break the point of the check, so the cover and measurement move together. The out-of-range span from 5.0 s to 6.0 s also gets the new rectangle for consistency. It should still cover zero frames because the clip is 4 s long.

The test should pin down three things: the covered text area becomes flat, that area was clearly busy beforehand, and the strip beside it keeps high variance. I still need to check that the new box fits inside the test clip's frame dimensions and that the text really falls within it at 1.6 s.